The validator misses disallowed CSS in ordinary, valid HTML. A style block written as a bare style tag with no attributes is never checked. Neither is a head or body tag that carries attributes, such as a class on body, or a document whose head starts at the very first character. Inline style attributes written with single quotes, or with no quotes, are skipped too. In each case a forbidden property such as cursor passes silently. All of these common forms should be checked and reported just as the double-quoted, attribute-bearing forms are today.

The embedded-CSS check finds the head by searching for the exact text "<head>" and then accepts the index only if it is greater than zero. So a head tag with attributes is not found, and a head at position 0 is dropped, leaving an empty string to scan. The existing comment even admits the index-0 case. Inside the head, REGEX_EMBEDDED_CSS uses "[^>]+" after "<style", which needs at least one character before the closing bracket, so a plain "<style>" never matches. The inline check looks for the exact text "<body>", so a body tag with attributes is missed. REGEX_INLINE_CSS only accepts double-quoted values.

Each fix is the smallest widening of what is already there. I search for the prefix "<head" and "<body" so attributes are allowed, and I change the head test to accept an index of 0 or more. I relax "[^>]+" to "[^>]*" in the style regex. For inline styles I turn the single pattern into three alternatives: double-quoted, single-quoted and unquoted. All three capture into the same named group "def", which .NET regex allows, so the code that reads Groups["def"] stays as it is. The unquoted form stops at whitespace, quotes or ">". I prefer this to a full HTML parser because the class is built entirely on IndexOf and regex, and these gaps are narrow.

Some edge cases need care. A bare "<head" prefix could also match "<header", but only where no real head tag comes first. If that happens without a "</head>", the closing index is negative and the head string stays empty. The style regex will also accept things like "<stylesheet>", which is harmless in practice. The documented limits stay as they are: only the first style block is read, and its content still stops at the first "<". Only the first body pair is searched, as its comment says, so I need to check that the remaining body bounds check still reads correctly with the looser open-tag search.

Tests should cover two cases. A head whose style tag has no type attribute should still report " cursor: pointer; ". A body with a class attribute should still report the inline 'cursor: pointer'. A single-quoted and an unquoted inline style would be worth covering next.